When the supplier sync is refused as unauthorized, for example because the ProviderKey is outdated, the supplier being sent is still marked as synchronized. It is never sent again, even after the key is fixed. A refused supplier should stay pending so the next run retries it. A queue entry created after the one that was read should also not be cleared by accident. A missing response or result should not crash the loop.

In the supplier loop, each entity goes to PostAsync with the ProviderKey. The response is parsed with response.ToString(), and the code branches on result.valid. Then AtualizarSincEntidade runs before the "Acesso não autorizado" check. So the record that triggers the break is already flagged as updated when we stop. The check also reads result.mensagem even when result is null, which probably throws. I'll move the unauthorized check ahead of AtualizarSincEntidade and guard it with result != null. A refused supplier is then left untouched and retried. A plain validation rejection still marks the row and survives only in the integration log, and I'll say so in the comment. I'll also switch both parse sites to Convert.ToString(response), so a null response gives empty text instead of a null-reference call.

On the repository side, the update clears every SincEntidade row for the entity and platform. A row queued while this one was in flight would be cleared too. I'll restrict the update to rows whose DataCriacao is at most the one read, or null. That only works if the entity keeps the exact value with milliseconds, so the mapping should cast dynEntidade.DataCriacao directly rather than go through DynamicUtil.ToDateTime. Whether that helper drops precision still needs a look. A test should configure a wrong ProviderKey and run SincronizarFornecedores. It should expect zero updated, Sucesso false and ExisteProximaPagina false, with the SincEntidade row still at FlagAtualizado = 0.